The settings that customize the branded graphics and links use names that don't say where they show up. DarkThemeLogo and LightThemeLogo are really the welcome-screen graphic, and the About and Help entries have similarly vague names. The fields should be renamed so that someone writing a settings file can tell what each one controls.

In this themed layout, the image getter reads the theme class's background colour and works out a weighted brightness from R, G and B. If that is below 127 it counts as dark, and the code loads Settings.DarkThemeLogo from LogoFolder when it is set. Otherwise it uses Settings.LightThemeLogo. When the one it picks is not set, it falls back to a built-in Image. The logic itself is fine. What's wrong is that the property names talk about a "logo", when this image is really the welcome graphic. The settings class is being renamed to WelcomeGraphicDark and WelcomeGraphicLight, so this file only needs to use the new names. The brightness threshold, the LogoFolder base path and the fallbacks should all stay exactly as they are.

I'm not adding compatibility aliases. The renames are happening across the whole codebase at the same time. The About page moves to IconImage/IconFile, VersionTitle/VersionFile and AboutLinks/AboutLinksTitle with Title on each link, and the main window moves to HelpLinksTitle. Whatever deserializes the settings file probably also needs its keys updated, so that still needs a look. A test should check that a dark background picks the dark graphic, a light background picks the light one, and a missing setting still falls back to the built-in image.